When a DataTable is sorted, the selected rows follow their items but the keyboard focus and the shift-range anchor stay on the old positions. After a sort, arrow keys, Enter and range selection act on the wrong row. Focus and anchor should stay on the same items. Enter should also never fail when the focused index is past the end of the rows.

The sort builds a permutation, `order`, and runs `Array.Sort` on it. It then rewrites `_rows` so that slot `target` holds `rows[order[target]]`, and rebuilds `_selected` from the old selected flags. `_focusedRow` and `_rangeAnchor` are indices, so they are never remapped. Once the sort runs they point at whatever item landed in the old slot. I'll capture both values before the loop, then in the same pass over targets set each one to `target` wherever `order[target]` equals the old value. Doing it inside the existing loop costs nothing extra, and it follows the same pattern the selection rebuild uses. A value of -1, or any value not found in `order`, matches nothing and stays as it was.

Separately, the Enter handler checks only `_focusedRow >= 0` before indexing `_rows`. If rows shrink while focus is stale, that indexing throws, so I'll also bound it by `_rows.Count`. Tests should sort with a focused row and an anchor set, then check that both still refer to the same items and that Enter activates the right item. A second test should check that Enter with an out-of-range focus does nothing and does not throw.